The PDF content-stream lexer cannot read inline images. After a BI … ID sequence, the raw image bytes that follow are binary, and normal tokenizing garbles them. Pages that contain inline images therefore parse wrongly. The reader needs a way to pull out the exact image data up to the EI marker and then carry on parsing after it.

The lexer keeps the current byte in ab and reads further bytes from the stream aa. It has byte-class helpers: d appears to test white space, and c seems to test a delimiter or white space (I should check its exact meaning). Token reading treats everything as PDF syntax, so binary image data after ID breaks it. I'm adding a dedicated method that the content parser calls once it has consumed ID. It skips the single white-space byte that follows ID, then collects bytes until it finds 'E' preceded by white space, followed by 'I', and then followed by a byte that satisfies c or by end of stream. The trailing white-space byte before EI is dropped from the data. On a false match I rewind aa.Position to the mark and store 'E' as data. Detecting EI by its neighbours rather than from Length or filter info matches what is in reach here, but data that happens to contain " EI " will still cut early.

The content-stream parser probably needs to call this after ID and attach the bytes to the inline image object. Tests should cover: data with an embedded "EI" lacking surrounding white space; EI at end of stream; empty data; binary bytes including 'E'; and ab standing just after EI afterwards.